The tests in the level and menu test classes carry numbered prefixes such as L1_ through L15_ and M1_ through M8_. The numbers add nothing to the descriptive names. They sort awkwardly, so L10 lands before L2. They also suggest an order or dependency between tests that does not exist, and they force renumbering whenever a test is inserted or removed. I want every test name to be just its plain descriptive phrase, in both classes, so that test lists and failure reports read cleanly and adding a test never means touching its neighbours.

Right now each `[Fact]` method in `LevelTests` starts with an L-number and an underscore, running from `L1_LevelStartsWithTheSavedCashTheTimerAndTheCamera` to `L15_WatchedRewardedVideoPays50CashASecondLater`. `MenuTests` does the same with `M1_` through `M8_`. Every test already sets up its own state by calling `Load (1)` or `Load (0)`, sometimes with a setup callback that writes `PlayerPrefs`. So nothing in the bodies relies on one test running before another. The numbers are decoration, and they carry a misleading hint of ordering.

That hint is the real problem. Text sorting puts `L10_` through `L15_` ahead of `L2_`, so the list never even shows the order the numbers imply. The test runner probably decides execution order on its own, so the prefixes don't control that either. Meanwhile they cost effort: placing a new test between two others means either renumbering everything after it or breaking the sequence. The names after the prefix already say exactly what each test checks, so the prefix only makes them longer.

I could keep the numbers and zero-pad them (L01, L02) to fix the sorting. That still leaves the renumbering burden and the false suggestion of sequence. I could also move the numbers into display-name or trait metadata, but that keeps an index nobody needs. The simplest fix matches the intent: strip the prefix and leave the descriptive phrase as it is. No test body, assertion or helper call changes. Only the method identifiers do, so the tests cover exactly the same behaviour as before.

The edge case to check is collisions. After stripping, every name in a class must still be unique. Within `LevelTests` the fifteen phrases are all different, and the eight in `MenuTests` are too, so nothing clashes. The two classes never shared a prefix anyway, and removing the letters doesn't merge them, because each test stays qualified by its class. A name like `ExitQuitsTheGame` now stands on its own, but it still reads clearly inside `MenuTests`.

Beyond these two test classes, I still need to look for anything that refers to the old names as strings. Candidates are test filters in build or CI scripts, documentation listing the tests, or any notes mapping L-numbers to scenarios. If something filters on `L1_` or a pattern like `M*_`, it will silently match nothing after the rename. The rename has to cover both classes together so the convention stays consistent and no class is left half-numbered.

For verification there is no new behaviour to test. What matters is that the suite still discovers and runs the same fifteen level tests and eight menu tests under their new names, and that each passes or fails exactly as before. Counting the discovered tests before and after, and confirming no name appears twice, is the check that matters. Any run filtered by name should also be re-pointed at the new identifiers.